The NSX policy cmdlets that build a PolicyFirewallConfigurationApi client per server, such as the one that patches the standalone host IDFW configuration, call its constructor with argument names. They should keep compiling and behave the same even if the bindings name those constructor parameters differently.

In ProcessSingleServer, each cmdlet builds a fresh PolicyFirewallConfigurationApi from server.GetClient() and server.GetConfigucation(), with null for the HTTP handler. It then calls PatchStandaloneHostIdfwConfiguration and writes nothing to the pipeline. The constructor call uses the names client, config and httpClientHandler. Those names tie the cmdlet to the bindings' parameter names rather than to its signature. If the bindings call them something else, probably the reason for this work, the cmdlet stops compiling. I will pass the same three values by position instead, in the same order. The runtime behaviour stays the same. Renaming the names in the cmdlet to match would only move the coupling somewhere else.

Positional arguments depend on parameter order, so I need to confirm the bindings constructor really takes the client, then the configuration, then the handler. I also need to check that a bare null cannot match another three-parameter overload ambiguously. The same edit belongs in every generated cmdlet that builds a client this way. That includes the exclude list, DFW, compute cluster IDFW and enforcement point management cmdlets, and probably the generator template too. A test should check that each cmdlet builds its client with the server's own client and configuration and still calls the expected API method once per server.